Several view models carry misspelled or misleading identifiers. In this view model, the equipment temperature lookup uses a local named "tmpEqupment", and the survey progress value is exposed as "CurrentProgessIndex". These typos make the code harder to search and read, and the progress property is public and used in bindings. The names should be spelled correctly. Behaviour must stay exactly the same.

When EquipmentTempQuestion is true, the equipment temperature block fetches equipment by the product id parsed as an int and copies MinTemperature and MaxTemperature into SelectedProduct. Its local is named tmpEqupment. Renaming that local is purely cosmetic. The progress property needs more care. Its getter recomputes the backing field as index divided by count in float arithmetic, which by the existing comment raises no exception when count is 0. Its setter raises RaisePropertyChanged through a lambda, so the notified name follows the property name automatically. I am renaming the field and property to _currentProgressIndex and CurrentProgressIndex. The division and the setter stay as they are.

The code could suggest keeping the old misspelled property as a forwarding alias. I would rather not, because the typo would then live on as public surface. The catch is that MvvmCross bindings written as strings, in layouts or fluent binding sets, are not checked by the compiler. Any view that binds to "CurrentProgessIndex" would silently stop updating, so I still need to search the platform projects for the old spelling and update it there. The same sweep covers related names in sibling view models, such as the helper that actually returns the "not multi-select with follow-up" result and the userSessionState locals. A test should check two things. First, setting CurrentProgressIndex raises PropertyChanged with that exact name. Second, the getter still returns index over count, for example 0.5 at position 2 of 4.